Refueling at the petrol station always charges the driver for a full tank and takes a full tank's worth of fuel from the station's stock, even when the car still has fuel in it. A car that is already full is charged as if it were empty. Refueling should only fill the missing amount, so that price, the station's stock, the driver's money and the till all match what actually goes into the tank.

Right now `Benzinkut.Tankolas` checks whether the stock, minus `auto.MAX_benzintank`, is above zero and whether the driver can pay `literAr * auto.MAX_benzintank`. It then subtracts the full capacity from `benzin` and charges `(int)MAX_benzintank * (int)literAr`. The car's current `benzintank` is never read, so any car pays for a whole tank. My plan is to compute the missing amount once, as capacity minus current contents, and use it in both the check and the bookkeeping. I also want to multiply before casting to int, so a fractional shortfall such as 90.5 litres is charged properly instead of having its fraction dropped first. The stock comparison stays strict, as it is now.

Edge cases: a full car has nothing missing, so nothing changes hands. That makes the existing output test expect 100000 and 1000 rather than 50000 and 900. The tests should pin down a partially filled car: a tank at 9.5 of 100 at price 500 leaves 909.5 in stock, 54750 with the driver and 45250 in the till. The "no refuel" theory cases also need new values so they sit just below the new thresholds: 90 litres of stock, or 44999 money. Other callers that assume full-tank pricing probably need a look.